The process display never shows live tag values. The subscription to the tag values client ends the moment it is made, so nothing reaches the screen. The values should keep arriving while the diagram is open; otherwise it shows only stale data.

Right now the reconnect path awaits `TagValuesClient.Restart()` and then subscribes inside a `using` block whose body is empty. The handle `Subscribe` returns is disposed as soon as the block closes, so the subscription ends immediately. `UpdateTagValues` then receives nothing. `LastUpdate` is probably not refreshed either, which likely makes the watchdog loop reconnect again and again. The fix is to keep the handle instead of disposing it. I'll add a short comment explaining why, so nobody puts the `using` back. I'll also check whether `Restart` or the view model's teardown ends earlier subscriptions. That decides whether repeated reconnects pile up handles.

In the watchdog loop's catch, I'll use an exception filter in place of the catch-and-rethrow of `TaskCanceledException`. Cancellation still propagates and every other exception is still reported with `title`. The filter states this more directly.

A test against the stub server should open a display and push a value for one of its tags. It should check that the tag's value updates, and that it keeps updating on a second push. Cancelling the watchdog should not report anything.